Collecting the coliseum award currently does nothing useful. The server pays each arena win at once, so the panel's collectable amount stays empty, and pressing the award's collect button only shows "There is nothing to collect yet." Instead, the coliseum should earn gold over time according to the player's rank, as the real game does. For example, an hour at the first rank should yield 50 gold. The panel should show what has built up so far. Collecting should pay that amount in gold, show the usual award popup, and reset the amount to zero.

Today the server side pays out a win on the spot, so nothing ever accumulates between visits. When the player taps GetAwardBtn on the ColiseumPanel, the only possible outcome is the "nothing to collect yet" box. The level mode test pins exactly that. The client can already show a CanGet amount and handle an award popup, but the server never gives it anything to show. That gap is why the coliseum loop feels dead.

I want the server player state to remember the moment up to which coliseum earnings have been counted. Call it ColiseumEarnedTo. Each time the coliseum data is sent, the server credits the whole elapsed time at the player's current rank rate into Coliseum.totalgold and moves the mark forward. Collecting then pays totalgold as gold, replies with the award, and zeroes it. I prefer computing earnings from elapsed time at request time over a periodic tick. It needs no timer, it survives the test host jumping frames, and a test can simply move the mark back by 3600 seconds to simulate an hour. Because the mark is probably also needed for a new player, it should start at the moment the player first enters or is created. Otherwise the first load would credit a huge span.

There are some edge cases. Time keeps passing between the panel showing CanGet and the collect request, so the paid amount may be a few seconds' worth more than what was displayed. The test should therefore assert that gold rose by at least the shown amount, not exactly by it. I also need to check the rank lookup at position one, so that an hour there gives 50 gold. Whatever happens to the immediate per-win payout also needs a look, so that gold is not counted twice.

The test should set the mark back an hour before returning to the coliseum. It should read CanGet and expect at least 50. After tapping collect, it should wait for AwardPopBox, check that gold grew by at least that much, and check that both CanGet and me.Coliseum.totalgold are zero before confirming.